The ListView tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. They are: findItemWithText ignoring sub-items when asked not to search them, an integer in a Number-formatted column showing as formatted text, unchecking a group clearing its items from CheckedItems, and SelectedIndex of -1 clearing the selection. Each of these should be covered by an assertion in the existing tests.

The existing tests check that findItemWithText finds an item by its sub-item text when told to search sub-items. They never check the opposite, so I add an assertion that searching "3" with the flag false returns null. Next I set the second column's Format to ColumnFormat.Number and add an item whose sub-item is the int 1500. Searching for "1,500.00" should then find that item. This pins down that the display text comes from the column format, not from ToString. The expected string assumes the test culture uses comma grouping and two decimals, which is probably already how this suite runs, but I should check.

In the group test, checking the group already checks its items. I add the reverse case: setting fruit.Checked to false should uncheck apple and leave CheckedItems empty, since pear is checked through the group and stone never was. In the check-event test, I set SelectedIndex to -1 after the cancelled check and assert that SelectedItem is null and SelectedIndex reads back -1. I put it before the final paint so painting still runs against the cleared state. No production code changes here; if any assertion fails, that is the bug to fix.